Command replies over the serial link sometimes come back empty even though the device answered in time. This happens when a reply arrives in several chunks. The reader wakes on the first chunk, finds the line incomplete, checks once more and gives up. Separately, an unsolicited reply that arrives behind a command reply in the same chunk can sit in the buffer unhandled until more data comes in. The wanted behaviour has two parts. A waiting reader keeps collecting chunks until the reply is complete or about one second has passed in total. Any unsolicited replies left in the buffer after the reader takes its reply are passed on right away.

Today LowLevelReadLine makes two passes over m_ReadBuffer. On a miss with wait set, it resets m_GotLineEvent and waits up to 1000 ms, then makes its second and final check. The DataReceived handler sets m_GotLineEvent for any chunk that brought no async reply, whether or not that chunk completed a line. The existing comment says so. So a reply split across chunks wakes the reader early, the second check fails, and the caller gets an empty array. That is a false miss, and it has nothing to do with timing out.

I want the wait to mean "up to 1000 ms in total", not "until the first chunk". I'll start a Stopwatch when the call begins. Before each wait I'll compute the remaining budget as 1000 minus the elapsed time, clamped at zero. If the event fires with budget still left, I'll restart the loop by setting iTry to -1 so both checks run again. On a timeout the loop falls through to its last check as it does now. I'm keeping the loop rather than rewriting it as a plain while loop, so the no-wait path still does exactly two back-to-back checks. Using the remaining budget as the WaitOne timeout means a stream of partial chunks can't stretch the total wait much past a second. When remaining reaches 0, WaitOne returns at once. It goes to the else-if only if the event is already set, and the remaining > 0 guard stops any further restart, so the loop always ends.

The second issue sits in the success path. Once the command thread removes its reply, any bytes behind it may be a complete async reply. The handler may already have passed those bytes over, because when they arrived the command reply was still at the front of the buffer. When wait is set, I'll call CheckForCompletePackets while m_ReadBufferMutex is still held. That is fine because it already runs with the Mutex held and re-enters LowLevelReadLine, and Mutex re-entry by the owning thread works. The nested call passes wait as false, probably, so it won't recurse into this path or block. That needs a look before I rely on it. The comments on the class, on CheckForCompletePackets and on the handler also need updating to say that the command thread now runs this too, and that the reader keeps waiting.

One edge case is a wake-up from a chunk that arrived while the reader wasn't waiting. Reset runs right after a failed check, so only signals raised after that check count, as before. Another is HandleAsyncReply now running on the command thread. Whatever it touches should tolerate that, and I should check that it does.

Tests should check three things. A reply fed in two or three chunks with gaps under a second is returned whole. A reply that never completes returns empty after roughly one second in total, not once per chunk. An async reply appended in the same chunk as a command reply is delivered to HandleAsyncReply without further input.